When I remeasure a single point during an all-points remeasure session and then leave that single-point remeasure, the app does not reliably return to the all-remeasure mode. Clearing the single-point remeasure should restore whatever mode was active before it.

ClrReMsrMode is meant to undo SetReMsrMode. Today it returns to AllRemeas only when MsrMode is Normal and m_ReMsrFlag is set. Its comment says Remeasure goes back to Normal. The single-point remeasure mode, ReMsrPoint, is not covered. So if clearing happens while MsrMode is still ReMsrPoint and the flag is set, the AllRemeas branch never runs and the all-remeasure session is lost. Normal still has to be accepted with the flag, because the measuring page may already have moved out of ReMsrPoint before the clear runs.

I will widen the flag branch to take either ReMsrPoint or Normal. Without the flag, ReMsrPoint should go back to Normal, and the rest of the method probably needs checking so it tests ReMsrPoint and not Remeasure. SetReMsrMode and the measuring page also need a look, to confirm they set ReMsrPoint. Tests should cover three cases. ReMsrPoint with the flag set ends in AllRemeas. Normal with the flag set ends in AllRemeas. ReMsrPoint without the flag ends in Normal.